When a data logger sampling interval of 990 milliseconds or less is configured, the VL60 command always sends "T50", whatever the actual interval is. The sub-second value the user picks should be encoded in the command so the logger samples at the requested rate.

In the VL60 encoding, a TimeSpan of 990 ms or less takes the sub-second branch, which builds "T" plus a padded value. That value is the hard-coded 50, so every sub-second interval turns into T50 and the logger probably runs at 500 ms no matter what was asked for. The other branches, for seconds (S) and minutes, already take their number from the TimeSpan, so this branch is the odd one out. The fix is to use the real interval in hundredths of a second: TotalMilliseconds divided by 10, cast to int, and padded to two digits, in the same style as the S branch.

Edge cases: at 990 ms the result is T99. Anything below 10 ms truncates to T00. A value like 505 ms truncates to T50. Since the upper check is ≤990, a value such as 995 ms matches neither this branch nor the seconds branch. That needs a look, but it is outside this fix. Tests should check that 100 ms gives T10, 50 ms gives T05, and 990 ms gives T99.